Adding several co-reviewers at once can leave only some of them saved if one insert fails partway through the list. The batch should be saved completely or not at all, so an assignment never ends up with a half-written set of co-reviewers.

Right now `InsertCoReviewer` loops over the list and opens a fresh `SqlConnection` for each item. Each insert commits on its own, so a failure on a later item leaves the earlier rows behind. The easiest fix is an ambient `TransactionScope` that wraps the whole loop, with `Complete()` called only just before `return true`. Connections opened inside the scope enlist automatically. I would rather not rework the loop to share one connection and a `SqlTransaction`; that is a larger restructuring. Any exception, or any early exit I find in the loop body, disposes the scope without completing it, and that rolls back every insert.

This matches what I'm doing for invitations and manuscript details. One point still needs a look: opening a connection per item inside one scope could escalate to a distributed transaction. A test should make a mid-list insert fail and then assert that none of that batch's co-reviewers exist.